The item characteristics list form no longer builds against the shared tools library. The tools handle it stores and receives in both constructors needs to be the shared library's type, written out in full so it cannot be confused with any other type named Tools. The library's data calls, ExecuteSQL and GetData, now take their result and error arguments by reference instead of as outputs. Loading the list and deleting a characteristic must keep working exactly as before: the same messages, the same failure checks and the same local table update.

Right now the form declares its oTools field and both constructor parameters with the bare name Tools. In the delete handler it calls ExecuteSQL, and in the load path it calls GetData, passing sReturn, strErrMsg, oDs and sErr as out arguments. The shared library now probably exposes these calls with ref parameters. The new security helper, for example, already calls GetData with ref. Meanwhile the bare Tools name either no longer resolves or is ambiguous. So the fix is to qualify the type as Shared.Tools everywhere it is named on this form and to switch each call to ref. I could add a using alias instead, but the sibling forms being updated alongside spell out Shared.Tools, and I want them all consistent.

Moving from out to ref means every argument must be definitely assigned before the call. sErr is already initialised to string.Empty. I still need to check that sReturn, strErrMsg and oDs are initialised where they are declared. If they are not, the compiler will reject the call, and I will give them empty or new values. With ref the callee can also see whatever value was there before, so a stale error string could carry over. Resetting before each call is worth a look.

The behaviour has to stay the same. On delete, only -1 counts as a failure; any other result removes the row from the local table. On load, any result other than 1 counts as a failure, and the error is shown with nothing bound. Tests should pin down both branches of each call and check that the error text still reaches the message shown.